The purchasing and transfer UI tests carry a lot of repeated boilerplate. Each one spells out the full path to the application's form collection. Opening a new purchase order from the purchase-order log is written out twice, in slightly different orders. Clicking a grid row is done by hand in one test, with near-identical reflection code elsewhere for double-clicks. Report checks use two separate Contains assertions. I want the test class tidied so these steps are written once and read clearly. Test behaviour and coverage must stay the same, and adding further purchasing tests should be easier.

Right now every test in ComprasTests reaches forms through MIBENIA.My.MyProject.Forms: Container, Ver_LogPurchase, RportViwer, FormGeneral_ and DisplayWindows. That long prefix is most of the noise in these lines. I'll add a private shared read-only property F that returns MIBENIA.My.MyProject.Forms, typed as MIBENIA.My.MyProject.MyForms. The existing helpers Abrir and Reporte and all the tests then use F. Nothing changes at runtime, because it is the same default-instance collection.

Two tests open Add_Purchase the same way. They open "Ordenes de Compra", click RadMenuItem1 (new order) or RadMenuItem2 (template entry) on Ver_LogPurchase, wait, and cast Container.Panel1.Controls(0). They differ in when they close the log. The manual-save test closes it only after saving. The template test closes it right after grabbing the control. I'll fold both into one Compra(Plantilla) function: click the chosen option, close the log, call Pantalla.Esperar, and return the Add_Purchase. I'm assuming the new form is already hosted in the container panel once the menu click returns, so closing the log before the save doesn't affect it. The template test already relies on that order, so I don't expect trouble. Inside the test method, the function name collides with the local variable called Compra. I'll qualify the call as ComprasTests.Compra(...) so it resolves to the function.

The existing DobleClic takes a RadGridView and digs out its inner DataGridView. The delivery-receipt test clicks View_OC1.DataGridView1, which is already a plain DataGridView, and repeats the reflection call with OnCellClick. I'll generalise the helper to Clic(Tabla As DataGridView, Fila, optional Evento defaulting to "OnCellDoubleClick"). It keeps the same steps: set CurrentCell to the first visible cell of the row, invoke the named protected method, then wait. The transfer test passes the inner grid explicitly and keeps the default. The receipt test passes "OnCellClick".

One subtle difference for the receipt test: it currently sets CurrentCell to Cells(0), while the helper picks the first visible cell. If column 0 of that grid is hidden, the chosen cell changes. The event args still say column 0, though, and the handler is keyed on the row index, so I expect the same outcome. Still, the helper's visible-cell choice is the safer one, because setting CurrentCell to an invisible cell throws.

The report checks each make two Contains calls on the viewer text. I'll collapse each pair into one Assert.Matches with an escaped file name, then (.|\n)*, then the parameter. That covers the case where the parameter appears on a later line. It is slightly stricter than before, because the parameter must now follow the report name. I believe the viewer text lists the report before its parameters; the regex will tell me if not. This also drops the temporary Texto variables.

No production code changes. The tests themselves are the check: the manual purchase still saves with the right provider and quantity, the template form still hides the grid, both report regexes still match, and the transfer flow still reports insufficient stock and then moves it. If all of that passes unchanged, the refactor is sound.